Several MonoBehaviours read the screen width and height in field initializers, which run when Unity constructs the component. Unity does not allow its Screen API to be used there, so this can raise errors. The scripts should get the screen size safely, once per component.

In cam, screenW and screenH are set from Screen.width and Screen.height right in their field declarations. Those initializers run in the MonoBehaviour constructor, where Unity probably rejects calls to its Screen API and reports an error. The same pattern appears in cam_main_, ColorBoxes, help_box and the fon_* scripts, so they all need the same fix. The documented intent still holds: read the size once, and don't follow later resolution or orientation changes.

I plan to leave the fields without initializers and assign them at the top of Start, before anything else in Start uses them. I could use Awake instead, but Start already does all the setup in these classes, so Start keeps things simple. The catch is that any code that reads screenW or screenH before Start runs, such as Awake or OnEnable, would now see zero. I still need to check each class for that. A test should load the scenes and confirm that no constructor-time errors appear. It should also confirm that spawn areas and box positions still match the screen edges.